Deleting a posted sales invoice does not reliably undo what posting it did. On the VAT control nominal the analysis balance drifts: foreign-currency invoices post the raw VAT figure rather than the converted one, and deletion only reverses one side of the VAT row. The invoice control row also ends up wrong after deleting an invoice that carries a discount. After posting and then deleting an invoice, in any currency and with or without discount, every balance it touched should be back exactly where it started. Otherwise the control accounts stop reconciling.

When a VAT journal row is posted to the VAT control nominal, the code calls Functions.UpdateNomAnalBalance with VATAmt in the first amount argument and 0 in the second. That only happens when the period is not 9999 and the year flag is not "L". VATAmt is probably still in invoice currency. The deletion paths read the stored DEBIT and CREDIT columns back, and the journal row most likely holds the base-currency value. So for any invoice whose dblCurrencyFactor is not 1, the posting and the reversal disagree. I'll post Round(VATAmt / dblCurrencyFactor, 2) so the balance matches what the journal row stores. I still need to confirm that the row's own amount is converted and rounded the same way, or a penny difference will remain.

Both deletion paths have the same flaw. In the block at line 320, and in the similar one near line 413, a VAT row on intVATControlID is reversed by passing 0 as the first amount and -DEBIT as the second. The posting side puts its value in the first argument, so that amount is probably never taken back out. I could try to work out from the parameter order which single column to negate. It is simpler and sturdier to pass -CREDIT and -DEBIT into the two arguments that hold those sides. Whatever the row holds is then undone, and a zero column costs nothing. I still need to check the parameter order of UpdateNomAnalBalance so each stored column goes back to the side it came from. The comment above the check also needs to say both sides are reversed. Rows on other nominals keep their credit-side reversal. The boolRelateUser guard stays as it is.

The third problem is in UpdateInvoiceControl during deletion. It currently subtracts dblDiscAmount, both inside the total together with addToWIPAmount and again as the discount argument. The variable addToWIPDisc is computed next to addToWIPAmount, so the control row was probably built from the WIP-related part of the discount, not the whole discount. Using the full figure over-reverses whenever the two differ. I'll use addToWIPDisc in both places, to match the addToWIPAmount treatment. I should also look at how the posting side fills the control row to be sure the amounts match.

The tests should post and then delete invoices and assert that balances return to where they started. One case is a foreign-currency invoice with VAT, where the VAT control analysis balance must net to zero. Another is a base-currency invoice, which guards against regressions. A third is an invoice whose WIP discount differs from the total discount, where the invoice control row must return to its prior values. I'd add one case in period 9999 or with year flag "L", where nothing should be posted to the VAT control analysis balance.